The IslandWindow code comments point at issue numbers and plan sections, such as "(#67)", "(#77)" and "plan §3.5". A reader of the source cannot follow these without outside context, and they go stale. Each comment should still explain the behaviour on its own terms, so the code documents itself.

In this part of IslandWindow, three doc comments carry outside references. CanEdit's summary ends in "(#67)". ScrollZones cites "plan §3.5". EditDroppedAsync's summary cites "#67" and "#77". The text around each reference already says what matters: an undecodable file is offered anyway, the zones wrap and then slide, and the pen pops first while the read runs on a thread so the 120 ms pop plays during the decode. The markers add nothing a reader can act on from the source itself. I delete just the parenthesised or cited tokens and keep the sentences. Where a reference sat before a comma ("goes to a thread (#77), so…"), I make sure the sentence still reads correctly without it.

The other IslandWindow partial files carry the same kind of markers, #64, #68, #75, #78, #79, #83 and assorted plan sections, and they are stripped in the same pass so the class stays consistent. This is comment-only work, so no behaviour changes and no test applies. A build is enough to confirm the XML doc tags remain well-formed.